The printer projection for Windows.Devices.Printers exposes only part of the IPP printer interface. Callers have no way to read a chosen set of printer attributes by name, and no way to write a set of printer attributes and find out how that went. Both operations exist on the underlying WinRT interface, but managed code cannot reach them today. Please make them callable from C#. The read should return a dictionary of attribute name to IppAttributeValue, and the write should return an IppSetAttributesResult, so printer management tools can query and configure IPP printers.

This static ABI helper class already builds methods for the IPP printer interface. Each one takes a WindowsRuntimeObjectReference, gets the raw this pointer, calls a vtable slot through an unmanaged MemberFunction function pointer, throws on a failing HRESULT, converts the returned pointer, and frees it in a finally block. The read and the write of printer attributes are not there yet, so the projected type has nothing to forward them to. I add two methods that follow the same pattern. GetPrinterAttributes uses slot 7 and SetPrinterAttributes uses slot 9. I still need to check both slots against the interface's method order in metadata.

The hard part is the generic collections. The input to the read is an IEnumerable<string>, and its result is an IDictionary<string, IppAttributeValue>. The write takes an IEnumerable<KeyValuePair<string, IppAttributeValue>>. None of these can be marshalled by a single generic marshaller in this file. The sibling file handles its IReadOnlyList<IppAttributeValue> return value with an UnsafeAccessor bound to a marshaller type that lives in the interop assembly. I plan to use helpers named MarshalStringEnumerable, UnmarshalAttributeDictionary and MarshalAttributeEntries, each called with a null first argument, which suggests they are UnsafeAccessor externs of the same kind. I need to confirm they are declared, with the matching UnsafeAccessorType strings for IEnumerable'1<string>, IDictionary'2 and IEnumerable'1 of KeyValuePair. If they are missing, the calls will fail. The write result is a runtime class, so IppSetAttributesResultMarshaller.ConvertToManaged should be enough for it.

Both input arguments are held in WindowsRuntimeObjectReferenceValue with `using`. That keeps the native collection alive during the call and releases it afterwards, even when ThrowExceptionForHR throws. The return pointer is freed only in the finally block around conversion, so it does not leak if conversion fails. A null attributeNames or printerAttributes probably marshals to a null pointer, and the native side then decides what to do with it. I leave that as it is.

Beyond this file, the projected IppPrinterDevice surface has to forward to these helpers. The interop assembly must also emit the generic instantiations the accessors name. Tests should call both methods on a real or mocked printer. They should check that a requested name comes back as a dictionary key, that a write returns a non-null result, and that a failing HRESULT turns into an exception.